The red-packet panel code is hard to read because of vague and misspelled names. A field called `result` holds whether the new-player packet has already been claimed. The method that loads today's cumulative info is spelled `GetToadyInfor`. The panel toggle takes three booleans called `result1`, `result2` and `result3`, so nothing says which panel each one controls. Anyone touching the red-gift flow has to trace the code to learn what these mean. Please give them names that say what they hold or do, and leave behavior exactly as it is now.

In RedGiftPanel, the private field `result` is set twice from `GlobalVariableInfor.JudgeIsGetRewardOfNew()`, once in `JudgeDisplayNewOrCashRedPacket` and once in `CalculateGetMoney`, and then branched on. The name says nothing about what the boolean means. The first method shows the cash panel when it is true. The second treats false as the case where the new-player packet is not yet claimed. Naming it `isGetRewardOfNew` after the call that feeds it makes both branches read correctly. I am keeping it a field rather than making it local in each method, because this is a rename only. I also have not checked whether anything else depends on it.

`GetToadyInfor` is a typo for "Today". It is private and has no access modifier, and it is called from Awake. Probably nothing outside the class reaches it, but I will search the project for string-based calls such as SendMessage or Invoke before I trust that. The same goes for animation events. Then I rename the method and its single call site together.

`ShowWhichPanel(bool, bool, bool)` maps its arguments one-to-one onto `m_RedPacketForNew`, `m_RedPacketForCash` and `m_OpenedRedPacket`. Naming them `showNew`, `showCash` and `showOpened` documents the order at every call. The XML param tags need the same names. The call sites pass positional literals, so they keep working and their arguments stay in the same order. The serialized fields stay untouched, since renaming them would drop their inspector references.

The same cleanup fits the related scripts in this flow. In ScoreManager, the misspelled local `lastCompeteRedPacket` and the odd `getMaxCompleteRedPacketCount` become names that match their getters. WithdrawPanel's `m_HavsMoney` becomes `m_HaveMoney`. In MaskController, `isAleadyRevive` becomes `isAlreadyRevive`. Its `UpdateSaveInfor1` and `UpdateSaveInfor2` become `UpdateSaveInfor` and `RefreshDailyInfor`. The throwaway `test` and `test2` doubles get income names, and the comment that mentions `test4` follows. Success means no behavior change: the same panel shows for claimed and unclaimed players, and the new-player reward is still paid only once. A quick check in play mode is to confirm that, in each of the two states, the correct one of the three panels is active.